The tile subtile base class cannot be used well from outside its assembly. The resend, per-subtile init and switch-state-on-init hooks are internal, and strip regulars are computed from unrelated regularity ranges (BE_GENERIC, PFL1). The display and encoder boards, now moved onto the Evratix tile types in another project, need to override these hooks and get correct per-strip regulars. The per-tile strip count should also be available as a shared value.

Right now GetStripRegular takes the tile's nucleusXRegular, subtracts the minimum of SCReg.BE_GENERIC, multiplies by 8, adds the strip index and then adds the minimum of SCReg.PFL1. It asserts that stripIndex is at least 0 and under 8. Those two ranges look unrelated to a NucleusX tile and its strips, so the result is probably only right by coincidence. I am basing the offsets on SCReg.NucleusXTile and SCReg.PerTileStripRegularity instead and keeping the same arithmetic. A test should check that strip 0 of the first tile maps to the minimum of PerTileStripRegularity, and that each later tile moves on by 8. I still need to confirm that both SCReg members exist and that their ranges line up.

Resend, PeformSubTileSpecificInit and RequiresSwitchStatesSentOnInit are internal virtual today. DisplayBoard and EncoderBoard sit in the ControlRoomCore namespace and now derive from EvratixSubTile, so they probably cannot see or override internal members. Making these members public fixes that. InternalsVisibleTo would only work if the boards shared an assembly by friendship, which is brittle. I am also adding a public NumDigits constant for the per-tile strip count. I am leaving the literal 8 in the assert and the formula alone for now so this stays small, though they should probably use the constant later.